The web service helper in the Service_References code is unreliable. When a call fails without any HTTP response, such as on a DNS or connection error, it crashes with a null reference and hides the real error. Namespace lookup failures come back as a string that looks like a namespace. Form parameters are never actually sent. Callers need the real errors and correctly encoded parameters.

Two of the request methods catch WebException and cast e.Response to HttpWebResponse. They then call GetResponseStream on it straight away. When the failure happens before any response exists, such as a timeout, name resolution or a refused connection, e.Response is null, and the handler itself throws a NullReferenceException. I'll return e.Message in that case and keep the existing stream-reading path for real HTTP error responses. The namespace lookup has a similar issue: it catches Exception and returns Exception_Info.ToString(). The caller then treats that text as a targetNamespace and probably builds broken SOAP from it. I'd rather rethrow with a bare throw so the stack trace is preserved. Callers that relied on getting a string back still need a look.

ParsToString is simply wrong. Its LINQ filters on sb.Length > 0, which is false at the start and never changes because the loop body never runs while it is false. So the result is always empty and no keys or values are ever written. I'll replace it with a plain loop that puts "&" between pairs and UrlEncodes both key and value, using Convert.ToString so that null values become empty. Tests should check the encoding of spaces and '&', the separator count, the empty Hashtable case, and the null-response path returning the message.